When an Rvec control is unloaded, for example when it is scrolled out of a virtualized list or its tab is switched away, it loses its data item. When it is loaded again it shows nothing and stops reacting to model changes. The control should keep its item across unload and reload and stay in sync with the model.

Right now `_RvecControl_Unloaded` sets `DataContext = null`. That raises `DataContextChanged`, and the handler unhooks the model events, which does stop the item from calling into a control that is off screen. But WPF can load the same control again, for example on a tab switch or when a virtualizing panel reuses the container. When that happens the binding is gone and nothing restores it. Clearing the DataContext is too blunt for this. It also destroys state the control does not own and that a parent may have set or inherited.

So on unload I will only call `_UnhookItemEvents` on the current `UIMRvec` and leave the DataContext alone. I will also add a Loaded handler that re-hooks the events. Loaded can fire on the first load, after the DataContextChanged handler has probably already hooked them. To avoid double subscriptions, the Loaded handler unhooks before it hooks. This assumes unhooking events that were never hooked is harmless, which holds for normal `-=` removal but still needs checking in `_UnhookItemEvents`. A test should unload and reload a control and check three things: DataContext is kept, model changes reach the control exactly once, and after unload they do not reach it at all.